The same string lookup is reached under different names across the codebase. This file calls ProtectedStrings.Get, while other files call an accessor with an unclear, unreadable name. That makes the code hard to read and search, and it invites new code to pick yet another spelling. I want every call site, including all of them in this licensing and system-information file, to use one consistent, descriptive name for the lookup. Each call must keep the same numeric id and return the same text, so nothing changes at runtime.

Today this file resolves every string through ProtectedStrings.Get with an integer id. The uses vary a lot. The lookup supplies the argument name for the ArgumentNullException in LicenseStateChangedEventArgs and the placeholder values for the dummy LicenseSystemInformation. It also provides the format string and trailing argument in ToString, the regex separator in Parse, and the logger name in SystemInfoHelper. The same goes for the error and debug messages around MAC address discovery, the management class and property names for the BIOS and motherboard serial numbers, the byte separator and per-byte format in the MAC formatting helper, and the date format in the expired-licence message of LantariaEvaluationInfo.

The problem is naming, not behaviour. Other parts of the project call the same kind of lookup through UDPSMELTPO.OBWUCBMQUY, a name whose meaning is unclear. Having two names for one concept means a reader has to learn that they are equivalent. It also means a search for one misses half the call sites. I want a single accessor, EncryptedStrings.Get, used everywhere, so that this file matches the others being moved to the same name.

I'm doing this as a straight rename of the call target and nothing else. One alternative is to keep ProtectedStrings as a thin forwarder next to the new name. That would leave the inconsistency in place and give new code two valid spellings, which is what I'm trying to get rid of. I'm also not inlining literals or reworking the lookups. The ids stay the lookup keys, and every id stays exactly as it is: 57969, 57931, 57929, 57945, 57893, 58699, and so on. Changing an id would silently change a log message, a WMI class name or a format string.

Some details need care even though the edit is mechanical. The _logger field is a static readonly initializer, so the new accessor must be usable during type initialization just as the old one was. Several calls sit inside lambdas, such as the FirstOrDefault predicate and the per-byte ToString selector, and one sits in a null-coalescing throw expression. These only change what they call. The surrounding logic stays untouched: the three-part check in Parse, the null handling in the constructor, the fallbacks to string.Empty on failure, and the lazy dummy instance.

Everything else that references the old names has to move in the same step, or the build breaks. That means every file that calls ProtectedStrings.Get or the unclearly named accessor. I still need to check where the lookup class itself is defined and whether a namespace or using directive has to change for EncryptedStrings to resolve here. I also need to check that no reflection or configuration refers to the old type name by string.

A test should show that the rename does not change what this file produces. LicenseSystemInformation.ToString should give the same output for known values, and that output should parse back into exactly three parts. The dummy instance should carry the same placeholder in all three fields. The MAC formatting helper should give the same separator and byte format for a fixed PhysicalAddress, and the expired-licence message should format the date the same way. Beyond that, the project has to compile with no remaining references to the old accessor names.